Archiving a client fails or produces broken data in two cases. The first is when the attorney (pelnomocnik) or AML text contains characters like "&" or "<". The second is when a compared field is null. The archived XML must stay well-formed and comparisons must handle nulls correctly.

The comparison helper calls a.Equals(b) inside a try/catch. When a is null, that throws. The catch swallows the exception, and whatever it returns treats null-versus-null or null-versus-value wrongly, probably flagging a difference where there is none, or the reverse. I add a check up front. If either side is null, I compare the two as object references, so two nulls count as equal and one null counts as different. I deliberately cast to object so an overloaded == operator is not invoked.

In the archive builder, the XML string is made by plain concatenation. pelnomocnik and aml are free text, so an ampersand or angle bracket produces invalid XML. I wrap both in SecurityElement.Escape, which also yields null for null input, so concatenation still works. Other interpolated fields in that XML probably deserve a look too. A test should round-trip a value containing "&<>" and should compare null/null and null/value pairs.